The equality and inequality operators on PhoneHeader that compare against an arbitrary object are declared with the type name `Object`. Inside the PELDEBEX.ServerCluster.Module namespace, that name can bind to a project namespace instead of System.Object. The file should compile reliably under the project's namespaces, and comparison behaviour must stay exactly the same.

PhoneHeader defines four mixed operators: `==` and `!=` with PhoneHeader on the left and `Object` on the right, and the same pair with the sides swapped. The object-on-the-left form flips the call so that PhoneHeader.Equals always decides the result. The signatures spell the type as `Object`. The file lives in PELDEBEX.ServerCluster.Module, and the project also has a PELDEBEX.ServerCluster.Object namespace. C# looks up a simple name through the enclosing namespaces before it reaches the compilation unit's `using System`, so `Object` probably binds to that namespace rather than the type. That gives a "namespace used like a type" error, or at best a fragile dependency on using order.

I'll switch to the `object` keyword. It always means System.Object, and it is shorter than `System.Object` or `global::System.Object`. Renaming the project namespace would ripple much further. The operator bodies already cast to `(object)` for the reference check, so the signatures then match. Other files that write a bare `Object` as a type probably need the same look. Tests should pin down that behaviour is unchanged: both-null and same-reference cases return true, a null on one side returns false, the flipped direction still goes through PhoneHeader.Equals, and `!=` stays the negation of `==`.